The callback message handlers wrap the parameter accessors `OptTable`, `OptArray` and `OptString` in explicit casts to the type those accessors already return. The casts add clutter and suggest a conversion that never happens. They should go, with no change in behaviour.

In the virtual store handler, "onProductMessageReceive" casts the result of `Params.OptTable("productMessage")` to `Hashtable`. "onProductsQuery" casts `Params.OptArray("products")` to `ArrayList`. The same habit shows up elsewhere: the Sina Weibo, TinyId and Takeover handlers cast `OptTable("exception")` to `Hashtable`, and Takeover's `ToException` casts `OptString("reason")` to `string`. These accessors already appear to return exactly those types, so each cast is a same-type conversion. It does nothing at runtime and only makes readers wonder whether the value could be something else.

I'll drop the casts and keep the typed local declarations. That keeps the intended type visible where the value is assigned, so I see no reason to switch to `var`. A null result passes through unchanged with or without the cast, so the null handling in `ToException` and the later use of `productsTable` stay as they are. I'll also check the remaining handlers for the same pattern. No new test is needed, but the existing callback dispatch tests should still pass, including the cases where "exception" is absent.